Saving a chart configuration, switching chart sets or loading a run can crash with a null reference when no window is listening for the change notification. These notifications should fire safely whether or not anyone is subscribed, and the code raising them should be readable.

After ClaseINI.Save and ConfigGrafico_Cambio, this handler calls the delegate d directly with a TiemposEventArgs of 0. The existing comment admits that this throws if no handler is attached. Other places do the same with d.Invoke, h and this.i. The single-letter names say nothing about which event fires, and every call site carries the same crash.

I could put a null-conditional invoke at each site. Instead I plan one notify method per event, so the null check and the naming live in one place and every file uses it the same way. The call stays after ConfigGrafico_Cambio and still passes 0, so subscribers see the refreshed chart. While here, I will type the GetBMP snapshot as Bitmap, which is probably what GetBMP returns. I will also drop the DirectShowLib import, which seems unused, and confirm the build. A test should check two things: saving with no subscriber does not throw, and an attached subscriber receives the value 0 once.